Disposing one repository or unit of work that shares a `DbFactory` with others disposes the shared context. Every other holder of that factory is left with a dead context. Disposing one holder should leave the others working until the factory's owner disposes the factory.

Right now the repository base's `Dispose()` calls `DbFactory?.Dispose()`, and its `Dispose(bool)` also disposes `_dataContext`. `UnitOfWork.Dispose()` disposes both `_dbFactory` and `_dbContext`. The context is created and held by the factory, and several repositories and units of work can share one factory. So disposing any one of them tears down the context for the rest. One option is reference counting the context inside the factory. That adds state that every holder must keep correct. Ownership already fits a simpler rule: whoever creates the `DbFactory` disposes it. Holders should only drop their own references. They set `_dataContext` and `_dbContext` to null and never touch the factory.

The test builds one factory in a `using` block. It disposes a `SettingRepository` and a `UnitOfWork` made on it, then adds a store through a `StoreRepository`. It commits through a fresh `UnitOfWork` and checks that `GetById` still finds the store. Other disposal paths that reach into the factory probably need a look as well.